When several test sessions run in the same process, each one currently points the engine at its own fresh persistent-data folder. The game, however, keeps using the first persistent folder it sees for the whole process. Later sessions therefore inherit files from earlier ones, and player prefs leak between sessions too. Every session should start from an empty persistent state so tests stay independent.

Today the GameSession constructor resets the engine and singletons, then sets Engine.PersistentDataPath to a "persistent" folder inside its per-session temp folder, which is named with a new GUID. That looks isolated, but the game's DirectoryWrapper caches the first persistent path for the rest of the process. The second and later sessions therefore still read and write the first session's folder, and that folder is never cleared. Player prefs are not reset at all.

Rather than fighting the cache, I give every session in the process one shared persistent path. It sits under the temp directory and is keyed by Environment.ProcessId, so separate test processes do not collide. Each session deletes the folder recursively if it exists, assigns it, and calls PlayerPrefs.DeleteAll(), which needs a using for UnityEngine. A test should write a file and a pref in one session and check that a fresh session sees neither.